Several scripts, including our navigation reparenting trigger, still pull in the Boo runtime for nothing more than joining two strings. They are also buried under redundant casts, such as wrapping `this` as Component or casting arrays to System.Array just to read Length. The code is hard to read and review, and it ties the project to a runtime library it otherwise has no need for. I want these scripts to be plain, idiomatic C# with no dependency on Boo.Lang. Their behaviour must stay exactly the same: the same warnings, the same reparenting rules and the same notifications.

In NavReparent, Awake makes the body a kinematic trigger and hides its renderer. When autoconnect is set, it caches every Transform in the scene and picks the first one whose name matches searchName case-insensitively and whose parent is an ancestor of this transform. If none matches, it logs a warning. Reparent coroutines skip a Navigation that is missing, already under reparentUnder, or already queued. They also skip it when searchTag is set and does not match. Otherwise they wait, reparent, dequeue, and SendMessage msg to each live object in notify. Nearly every member access goes through an explicit cast. The warning is built with RuntimeServices.op_Addition, which is the only reason `using Boo.Lang.Runtime` is there.

The fix is to drop that using and write ordinary C#. String concatenation with `+` replaces op_Addition. `this.rigidbody`, `this.collider`, `this.renderer` and `this.transform` replace the casted forms. Arrays are read through `.Length` directly. The temporary local copies of sceneTransforms and notify go away, and I index the fields. sceneTransforms is a static field assigned only just above the loop, so reading it in place is the same. notify is only read here. The double negation `!(parent != reparentUnder)` becomes `parent == reparentUnder`. Both sides are Unity objects, so the overloaded Unity equality still applies. The `(bool)(UnityEngine.Object)val` check becomes a plain truthiness test on the GameObject, which uses the same implicit conversion.

One thing needs care. The old assignment did a hard cast to Transform[] before the `as`, so a mismatched array type would throw on the spot. With `as` alone, a mismatch would give null and fail later at `.Length`. FindObjectsOfType(typeof(Transform)) probably returns a Transform-typed array, so this should not matter, but it is worth confirming. A null notify still throws just as before, and I am not changing any of the matching or skip conditions.

The same cleanup belongs in Navigation, CRSpline and PlayIfChildren, which use the same cast style and the same op_Addition logging. In CRSpline, the manual `num`/`num2` counters collapse into a single loop index. Once no script imports Boo.Lang, the project's reference to it may be removable. That still needs a look across the remaining files before anything is dropped.

A test should pin down several things. Awake leaves the rigidbody kinematic, the collider a trigger and the renderer disabled. Autoconnect picks the case-insensitive name match under a common ancestor, and it logs the identical warning text when there is none. Reparent leaves alone a Navigation that is already parented, queued, or tagged differently. For an eligible one, it ends up under reparentUnder, is removed from the queue, and every non-null notify entry receives msg.